After the logger's records are downloaded, parameter calculation fills in the highest and lowest temperature and humidity values but never the times at which they happened. Reports and users need to know when each extreme occurred, not only how large it was.

CalculateParameters takes the valid temperature rows, projects Value1 into a list and sets MaxTemValue and MinTemValue from it. It does the same with Value2 for humidity. The rows are dropped once the values are known, so MaxTemTime, MinTemTime, MaxHumiTime and MinHumiTime stay unset. I will look up the time right after each extreme is computed, using temps.First or humis.First on the row whose value equals the extreme and reading its Time column. The extreme comes from those same float values, so exact equality is fine and no tolerance is needed. If the extreme occurs more than once, the earliest matching row in table order wins, and I'll write that down as the behaviour. I'll also update the summary comment to mention the times.

The existing test already asserts MaxTemValue against the table maximum. I'll add a check that the row selected by MaxTemTime carries Value1 equal to MaxTemValue. The DataTable filter needs a time literal in an invariant MM/dd/yyyy HH:mm:ss form, or the filter may fail to match. A similar check for humidity could be added on the model-41 path later.